The publish-to-Evvirel screen model no longer builds against the current shared libraries. Many enum members, result codes and parameter names it uses have been renamed, and several short type names now resolve ambiguously. The screen should compile again and behave exactly as before: switching between the task list and the editor, pausing and resuming the work-session timer, saving and running tasks, linking or migrating tasks to the current model, and closing the markers window when the CAD connection is lost. The goal is a clean build with no change visible to users.

The view model drives the scheduler screen through shared enums and helpers. It switches between the list and the editor with ViewType.List and ViewType.Workstation, and it reports outcomes with codes such as Result.Err_InvalidParam, Err_Fail, Err_System_execution_error and Err_InstanceForProcessNotFound. It tells link from migrate with TasksLinkType.Migrate and Link, and it checks app kinds against AppType.workflow and the two navisworks_* members. All of these names are now gone from the libraries, so the file fails to compile. This is a rename problem, not a logic problem. Each old name maps to a new one, and the control flow around it should stay exactly as it is.

I am mapping each name one to one. Workstation becomes Details and List becomes Default. Both Deactivated and Activated therefore still pause or resume _workSessionTimer only while the editor is open. Err_InvalidParam becomes InvalidParam, Err_Fail becomes Failed, and the missing-service case now returns ServiceUnavailable. The lost-CAD code becomes ApplicationDisconected, spelled exactly as the library spells it. That spelling matters because ResultsParseAsync looks for the same code to close App.THIS.markersWindow, so the code that produces it and the code that checks it have to stay in step. TaskDefinitionFields.Unspecified becomes None, which keeps the rule that an unchanged Modify sends nothing and still reports Ok. The workflow app type becomes AppType.SchedulerService. The Navisworks pair becomes Navisworks and NavisworksClashes, and both still collapse to the single "Navisworks" label. Migrate and Link become LinkedToThisCad and LinkedToAnotherModel, in both the dialog switch and the statistics switch. DetailsMode.Create becomes Modify. I still need to confirm that Modify really carries the old Create meaning for the editor, and not just the nearest name.

Two named arguments changed as well. The TopBarViewModel constructor now takes stateController, and Enqueue takes isManualRun instead of forcedRunning. Both are named-argument updates with the same values passed.

Some short names now clash. That is probably because the imported namespaces (vim, vimexp, ralveto and others) gained types with the same simple names. I am fully qualifying amazon.lib.Statistic, amazon.lib.Web, ralveto.Project and SharedGui.Scheduler.Helpers.TasksImporter instead of adding more aliases. That keeps each call site clear without changing the using block for the rest of the file. The PellaTia alias moves inside the namespace. At file level, PellaTia.Resources probably resolves ambiguously now, while inside the namespace declaration it binds the way the resource lookups expect. Clone on the export task apparently no longer returns ExportTask, so I am casting back to ExportTask explicitly. This keeps linkedTask.ExportData typed, so the diff against the untouched original still sees only the fields that linking changed.

Other files need the same treatment. The tab code needs AppType.Unknown, the new LinesExportMode and LicenseType members, and the HostApp.Id casing. The service GUI needs Result.Success and the new ProgressMediator constructor. App needs UserCancel, IdentificationFailed and InternalError. I will fix those alongside this file so the whole project builds together.

Tests should confirm that behaviour did not drift. The editor view mode should pause and resume the timer, and the list mode should not. Saving an invalid model should return InvalidParam and keep the editor open when errors are visible. An unchanged Modify should return Ok without sending anything. Running a task with no scheduler service should give ServiceUnavailable and queue nothing. A lost-CAD result should close the markers window. Finally, each TasksLinkType value should pick the matching dialog and statistic.